The question checkers no longer match the shared workbook-opening helper in Common: its document parameter is now passed by reference, so every call that still passes it as an output argument fails to build. All checkers should build again and keep opening the user and answer workbooks, and reporting open errors, exactly as before.

Every checker's Check method opens the user workbook through Common.OpenDoc, copies each returned message into wrongInfo (or openDocErrors in some checkers), and opens the answer workbook only when user_doc is non-null. The second pair, user_doc_2 and answer_doc_2, follows the same pattern. The only thing out of step is the argument mode. Since OpenDoc now takes the document by ref, I switch each call from out to ref and leave the loops, the null checks and which list receives the messages unchanged. This checker sets user_doc to null after closing it and before opening the second pair, and that stays as it is.

With ref, the variable must be definitely assigned before the call. That is probably fine if these are fields that start as null, but any local still needs a check. Other checkers need the same edit. One also drops a Microsoft.Office.DocumentFormat.OpenXml.Drawing.Charts using that probably keeps it from building. A test should confirm that a missing user file puts messages into wrongInfo, leaves user_doc null and skips the answer file, and that the second pair is still attempted.